The configuration service in the identity project does not build against the current dependencies. The licensing types now live under the BrareRa.Licensing namespace, the old remoting import is no longer needed, and the calls that queue the job re-encrypting expired LDAP credentials do not compile. The service has to build and run again so that the new identity tests can exercise it.

The service still imports HelpSystems.Licensing and Core.Remoting. The license type it returns through IConfigurationService is now BrareRa.Licensing.License, so I switch the import to match that interface and drop Core.Remoting, which the service probably no longer uses. I should check the rest of the file for anything that still depends on remoting before I remove that import. The two places that enqueue EncryptExpiredLdapCredentials pass `(string?)null` as the job's first argument. The comments say the job receives a null first argument followed by the server ids. My guess is that ExecuteAsync no longer takes a string there, perhaps a Hangfire context object instead, so the cast is what breaks the build.

I could cast to the new parameter type, but a bare null is enough if there is only one overload, and it keeps working if that type moves again. If the job class has overloads, a bare null would be ambiguous, so I need to confirm there is only one. Everything else stays the same: the ids passed along, the RefreshOnExpiration condition, and the debug logging. A test through the new IdentityHost, which turns RefreshOnExpiration on, should check that reading an expired server queues a job carrying its id.